The drawing and item-listing code in this class is full of explicit (int) casts that do nothing: values that are already int, or that C# widens to int on its own, are cast again before being passed to __setColor, the digit drawers, bit shifts and returns. The same noise runs through the battle, map and level-up code in sibling files. It makes expressions harder to read and hides the few conversions that actually matter. I want these redundant casts gone with no change at all to what is drawn, listed or returned.

Right now the status panels compute a colour into _tbl, picking 0xff0000 for low HP, 0xffffff or 0x949494 otherwise, and then call __setColor(app, (int)_tbl). The stat-counter overlay passes (int)(btl_stat_chk_max_cnt minus btl_chr_stat_counter) and (int)-wrapped coordinates to draw_kazu_img_sub. The equipment list builds k as (short)(((int)scr_hensu[1700+i] & 0x0ff) + 115) and tests item_dat_tbl[k][3] against 1 << (int)soubi_chr. bos_pal_num_get returns (int)key_work2[img_no][pal_ofs] or (int)key_work1[...]. In every one of these spots the cast is either on an int already or on a narrower integer that C# promotes to int anyway.

That promotion is the whole reason this is safe. In C#, arithmetic on short or sbyte operands already yields int, so (int)(a - b) changes nothing. A short or byte converts to int implicitly wherever an int parameter, return type or shift count is expected, and the implicit conversion sign-extends exactly like the explicit one. So scr_hensu[1700+i] & 0x0ff masks the same low byte with or without the cast, and 1 << soubi_chr shifts by the same amount. The only casts I keep are the narrowing ones such as (short) on k and on the get_wep_param argument, because those are real conversions the compiler demands.

While removing the casts in the overlay call I also drop the inner parentheses around cnt%4 and cnt/4 before multiplying by KEY_DIR_13. % , / and * share precedence and associate left to right, so cnt%4*KEY_DIR_13 still means (cnt%4)*KEY_DIR_13. The outer parentheses grouping the products inside the sums stay where they are. I do not touch the other cleanup-worthy parentheses, such as ((item_dat_tbl[k][0])&j), in the lines I otherwise leave alone. Restructuring every expression would make this much harder to review, and the goal is only to strip casts that carry no meaning.

The edge case is a cast that is secretly doing work. If _tbl, key_work2's elements or soubi_chr were long or an unsigned type, dropping the cast would either fail to compile (long to int has no implicit conversion, and a long shift count is rejected) or silently change which overload is chosen. I am reasonably confident from how these values are assigned and used that they are int or narrower, but the compiler is the real check: any cast that was narrowing will surface as an error rather than a behaviour change. Overload resolution on __setColor and draw_kazu_img_sub probably still deserves a glance in case a second overload takes a wider type.

The same cleanup goes through the sibling files: the airship offset update, scr_flg[140] indexing into slv_late and the game_lv_*_late tables, the battle queue time setup, the level-up loop reading scr_hensu[738 + num3] plus lvup_cnt, and the tile lookup dividing gchr_x and gchr_y by 60 and masking map_data_put with 65535. Each is the same pattern, and each follows the same rule of removing only casts that are no-ops while leaving narrowing casts in place. Some of these sit next to comments about RNG order and level caps, which I leave untouched.

A test should pin down that nothing observable moves. The HP/SP colour thresholds and the drawn digits for hp, sp, max and sp_max should match for values around max/5, and the stat turn counter should land at the same x and y for cnt across multiple rows of four. The equipment list should produce the same have_item_list for scr_hensu entries whose low byte is set and for soubi_chr of -1 and of real characters, and bos_pal_num_get should still return -1 for out-of-range img_no or pal_ofs and the table value otherwise.